The AWS deployment service no longer builds against the current shared contracts. The request service's get methods now take an options collection in place of a single expand argument. The schema enums for deployment status, health-check result, site access type and IP allocation method have been renamed. The subnet-range helper now returns named fields. The AWS service still uses the old names and overloads, and it carries several stale namespace imports, some of which now make names like the execution-context service ambiguous. Bring it in line with the new contracts so the cloud project compiles again, without changing deployment behaviour.

Right now the AWS deployment service talks to the request service with `expand:` named arguments. In `DeleteSiteResourcesAsync`, in the regional-connection path that refetches the subscription with credentials, and in the site-with-subscription getter, it passes a single `ExpandOption`, and in one place it uses target-typed `new(...)`. The shared `GetAsync` signature now takes `options:` as a collection. I'll wrap each expand in a one-element array, `options: new[] { new ExpandOption(...) }`. The Azure deployment service already makes the same switch in its `DeleteSiteResourcesAsync`. I don't want to go back to building a query string with `AsQuery().Expand(...)`, because the Azure side just moved away from that, and the options array keeps the path and the expansion apart.

The enum references are the other compile break. `cloudSiteDeploymentStatus.siteInProgress`, `siteOk` and `siteFailed` become `inProgress`, `completed` and `failed`. `inProgress` matches the `deploymentStatus eq 'inProgress'` filter that the lock check in the site-action code already searches for, so the site lock keeps working. `executionResult.noResult` becomes `none`, which is also what the site-creation code now sets. For `VMDescriptor.IPAllocationMethod` I'll use `Static` and `Dynamic`, which drops the `@static` escape. For the default site settings, `recoverySiteAccess.toolkit` has no direct equivalent any more. The other file compares against `bastionHost` and `publicIpAddresses`, so the neutral default has to be neither of those, and I'll use `noAccess`. That keeps the default from switching on a bastion or public IPs. Someone should still check that `noAccess` really means what `toolkit` meant for AWS sites.

`GetSubnetRanges` reads `parsed.ipAddress` and `parsed.prefix` from `IpAddressHelper.SplitRange`. The helper's result now exposes `Address` and `Prefix`. Only the names change and the subnet arithmetic stays the same.

On the imports, I'll drop the ones whose namespaces this file no longer needs or that no longer exist: the Agents, Jobs, Policy, ForestRecovery and Storage.Management service namespaces, the Service.Contracts.Services namespace, the request extension and result namespaces, and Schema settings. Removing Service.Contracts.Services probably also helps, because an `IExecutionContextService` living in both places would be ambiguous. I'll still add an explicit alias to `Service.Contracts.IExecutionContextService`, as the Azure file does. The EC2 `Filter` and `LocationType` names probably clash with similarly named types from the Azure fluent or query namespaces, so I'll alias both to their `Amazon.EC2` types. I'll keep the `Common.Contracts.Extensions` using, but move it inside the file-scoped namespace. Extension methods there still need to resolve, and a using placed after the namespace declaration is searched before the outer usings. That should help if an outer import pulls in a conflicting extension.

The other places that need the same treatment are the Azure deployment service, the site-action handler (`ensure:` becomes `suppressAnyError: false`, and `SearchFirstAsync` becomes generic with a filter array) and the credential handler (`credentialType.azureResources` and `awsResources`). Those are the sibling edits. The files not covered here probably need checking for the same renamed enum members.

The main tests should be a successful build plus a few behaviour checks. A deploy run should move the site to `inProgress` and then to `completed`, or to `failed` when an exception occurs. A deleted site should fetch subscription and storage expanded. `GetSubnetRanges` should still give the same vms and bastion subnets for a sample vnet range. A VM with an IP should get the static allocation and one without should get the dynamic allocation. The default site settings should come out with `noAccess`.